On phones, the accelerometer tilt drives the cyclic, but the player has no way to say "this is level" for how they are currently holding the device. Tapping the on-screen cyclic area should take the current tilt as the neutral position, so forward/right input drops to zero.

The test already drives tilt through "tilt 0.25 0.2 -0.9" and checks that inpCyclicRigt and inpCyclicFord come out at 0.5 and 0.4. So tilt maps to cyclic input against a fixed reference. Nothing lets a handheld player rebase that reference, so holding the phone at a comfortable angle gives a constant cyclic input. I want a tap on the cyclic control, the RotatableGuiItem at "Input/Cyclic/Scale", to store the current tilt as the new zero. The tilt code probably then needs to subtract that stored offset. Whether tilt applies at all probably depends on the device type.

For the test, I fake a handheld by setting the DEVICE_TYPE environment variable to "Handheld". The input code probably needs to read that variable as an override, since the editor is not a phone. I reset the variable in a finally block so the fake device cannot leak into other tests. The test taps the cyclic item's x and y, waits 0.1, and asserts that inpCyclicFord is 0.